In IngredientPackEmpty, the code that spawns a fresh one-piece item stack names its local variable itemStackPf, the same as the prefab field. It reads as if the prefab itself is being changed, and it needs a comment plus an explicit this. to work. The local should get a clear name.

Right now, when an empty pack is used with a grabbed item, the method force-releases and destroys that item. It then instantiates this.itemStackPf into a local GameObject also called itemStackPf. It sets the new stack's amount to 1, disables grabbing on it for 0.06 seconds, and destroys the pack. Because the local shadows the field, the code needs a comment explaining why this. is there. Every later call on itemStackPf actually acts on the spawned instance, which is easy to misread as editing the prefab asset. Renaming the local to itemStack removes the shadowing, so the plain field name works again and the comment can go.

Behaviour has to stay the same. The position, rotation, amount and grab-disable delay don't change, and the comment about not forcing the stack into the hand stays. KonbuPiece has the same naming pattern when it instantiates ingredientPackEmpty.ItemStackPf, so I'll rename that local too for consistency. A quick play check should confirm the spawned stack still holds one item and becomes grabbable shortly after.